The decoy-to-target ratio checks in the first- and second-search validation cast both operands of the division to double, even though one cast is enough. The matching FDR calculations elsewhere carry the same clutter. The redundant casts should go, so the arithmetic reads cleanly and consistently across the Elutator code. The results, including which searches get validation disabled, must stay exactly the same.

Right now the "too few decoys" guard divides the decoy count by the target count, and it casts both Sum results to double. That happens once for featuresFirstSearch and once for featuresSecondSearch. Both counts are integer sums from the same lambda pattern, so casting only the numerator already forces floating-point division. C# promotes the int denominator implicitly. The second cast adds noise and nothing else. The comparison against HighConfThreshold.Value stays the same, along with the messages and the getPercolatorScoreSecondSearch flag handling.

I keep the numerator cast rather than the denominator one. Having the cast sit at the front of the expression makes it plain that the division is floating-point, and that matches the style of the companion FDR edits, which keep (double) on the numerator and drop it from the Math.Max denominator. The one thing to watch is that the numerator keeps its cast. If it lost it, the division would become integer division and the ratio would truncate to 0 below 1, so the guard would fire whenever there are fewer decoys than targets. Per the existing comment, the target count is nonzero here, so nothing new arises with a zero denominator. A test should pin down a boundary case: with 500 targets, exactly 5 decoys should pass at a 0.01 threshold and 4 should trigger the message.